Code in the document base classes and related files is cluttered with casts that do nothing: boxing an ID to object inside a conditional, casting a value to IDatabaseRow before getting its null-safe ID, and similar. They make the setters harder to read and hide the real types. Please remove this noise. Behaviour and stored values must stay exactly the same.

In the order-position setters for Kostenstelle, Kostenträger and ZugeordneterGeschäftspartner, the ID passed to Setze_BestellungsPosition is written as `value is null ? null : (object)value.ID` (or `value == null` for the partner). The cast only existed so the conditional had a type. With target-typed conditionals, `null : value.ID` probably converts straight to the parameter type, which I expect is object. The result is still null or the boxed ID. The fibukonto setter passes `value as IDatabaseRow` to DatensatzToolkit.GetNullSafeID. If the property's type already implements IDatabaseRow, the `as` adds nothing, and a null value still reaches the method as null. I drop these casts rather than adding helpers or overloads, because the goal is less code, not new API.

Two things need checking. The first is that the project's C# language version supports target-typed conditionals; otherwise the ternary won't compile. The second is that GetNullSafeID has no other overload that the uncast argument might now bind to, and the same goes for the Setze_BestellungsPosition parameter type. If either changes which method is picked, the behaviour could change silently. The same cleanup runs through other files too: the TableJoin null and identity checks and Parameter arguments, ZephirDate null comparisons, and form control casts. These need the same overload and operator check, especially any `==` operator defined on those types. A test should pin down that setting each of these properties to null, and then to an object, writes null and then that object's ID to the position.